The exported shipment-detail and order-item-detail Excel reports are named with a timestamp that leaves out the hour and minute. Names can repeat across different times of day and do not tell users when a file was made. The timestamp should carry the full time of export.

Both export methods in ReportModelFactory build the file name from DateTime.Now formatted as "yyMMddssff". That format holds year, month, day, seconds and hundredths, but no hours or minutes. Two exports on the same day that share the same seconds and hundredths get the same name, for example one at 09:15:42.37 and one at 14:03:42.37. Downloaded files can then overwrite or shadow each other. The name also does not say when the export ran.

I'll change the format to "yyMMddHHmmssff" in both places: the shipment report (出货明细) and the order-items report (下单明细). I'm using HH and not hh so the 24-hour clock keeps morning and afternoon exports apart without adding an AM/PM marker. I'm keeping the two-digit year and the ff fraction to stay close to the current naming. Any other export in this factory that uses the same short format probably needs a look too. A test should check that the name contains the hour and minute and matches the new pattern.